UITweenerWrapperManager has a couple of readability blemishes: a redundant conditional that maps a boolean expression to true or false, and a vaguely numbered local name for a queue player's params. I want these tidied so the intent reads clearly, with behaviour unchanged.

When no explicit skip-if-hidden flag is given, the code adds `(queueType == -1) ? true : false` to `tweenerSkipIfHidenList`. The ternary adds nothing, since the comparison is already a bool. I'll pass `queueType == -1` directly. Every queueType still yields exactly the same value, so only -1 queues skip hidden tweeners.

Further down, after a queue is removed, the remaining `queues` list is written back through a local named `param2` holding `player.getQueueParams()`. The "2" suggests there's another params variable nearby, but nothing in this block explains it. I'll rename it to `queueParams`. I'm keeping the null check exactly as it is so players without params are still skipped. I'd probably want a quick check that no other local in the enclosing scope is already called `queueParams`. Neither edit changes behaviour, so existing tests covering skip-if-hidden defaults and queue removal should pass unchanged. No new test is needed.